The menu audio tests start from a fresh device. Launching a level from there now stops on the prompt for the player's name and region, so the tests never reach the music and sound checks. They should run as a player whose details are already saved.

Both audio tests call TestGame.StartToMainMenu, then work the menu. The first picks a level and checks that its track plays. The second sets the effects volume and, probably, also goes on to start a level. On a device with no stored name and region, GameManager treats the player as new. The account flow that AccountTests drives in NewPlayer shows that tapping btnLaunchLevel then opens a popup asking for both. That popup now sits in front of everything these tests care about.

I could have each test fill in the popup, but that ties audio tests to the account dialog. AccountTests.StartWithStoredAccount is too heavy, since it resets the engine and involves the server. Instead I save only the username and region locally, the state an unfinished account creation leaves behind. Both values are needed. I put this in one shared helper in TestGame, called right after StartToMainMenu, so the level-select lock test can use it too. The assertions stay on audio tags and volumes, not on the absence of the dialog.